In the registration tool under the RegisterVxIntegration namespace, the variable holding the assembly that gets COM-registered or unregistered is called codeSolutionAssembly. That name doesn't describe what is loaded, which is the integration DLL passed on the command line. It should be renamed to say so, so the code reads clearly. Behaviour must not change.

The tool builds a path from the executing assembly's directory and dllFullPath, then loads the assembly with Assembly.LoadFrom. It passes that assembly to RegistrationServices. It calls UnregisterAssembly when options contains "/uninstall". Otherwise it calls RegisterAssembly with AssemblyRegistrationFlags.SetCodeBase. The local is named codeSolutionAssembly, which is unclear and doesn't match the namespace or the purpose, since the loaded file is the integration DLL. I'm renaming it to integrationAssembly, which lines up with RegisterVxIntegration.

This is a local rename only. There are three uses: the declaration, the unregister call and the register call. All three change together, and nothing outside this block can refer to the name, so no other file needs touching. The console messages, the case-sensitive option matching and the registration flags all stay exactly as they are. A quick check that registering and then uninstalling a DLL still prints the same success messages is enough. There is no new behaviour to pin down.